When a data-bound ComboBoxEdit writes a picked item and the row's ColumnChanging handler replaces it, the editor keeps showing the refused pick instead of the value the row actually stored. This happens with 010's system folder address. At the next edit the refused pick is written again. After the popup closes, the editor should show whatever the row really holds, so the refused value is not pushed a second time.

The ComboBoxEdit replacement writes the selected item to the bound column when its popup closes, and its Text stays on the picked item. When the DataTable's ColumnChanging handler sets e.ProposedValue to something else, the row stores that other value. The control does not reread it, so the editor and the row disagree. The stale editor value then probably gets written through the binding again at the next EndCurrentEdit. To fix this, once the pick is pushed to the binding I want the control to read the bound value back into EditValue/Text, not trust its own copy. I could instead stop the binding from writing twice, but that would still leave the wrong text on screen. Reading back after the write handles both problems. I need to check how the binding is driven in the control's popup-close path, and avoid a read-back loop that fires change events over and over.

The test binds a one-row table whose handler forces "everyemail" and counts each refusal. It picks the second list item through the popup's ListBox and closes the popup. Then it checks that the row and addr.Text both read "everyemail". After EndCurrentEdit the refusal count must be exactly 1, which shows the refused pick is not written a second time.